The speed-test view model has stopped building. The media-availability states it switches on were renamed in the shared enum definitions, and other enums used elsewhere in the app were renamed at the same time. The speed-test screen still needs to behave exactly as it did. Each outcome must show the same localized result message. The spinner must appear while a measurement is pending or in progress. The speed figures must stay hidden for failed, unknown, in-progress, override-limited and mobile-network results. The app has to compile against the updated definitions without users noticing any difference.

The speed-test view model reads `MediaAvailability` in three places. `TestRunning` is true when a test is explicitly running or the state is one of the pre-result states. The result-text property maps each outcome to a resource key such as "speedtest_resultAverage" or "speedtest_resultCpuCapped", with a blank default. `ShowSpeeds` hides the figures unless the spinner is off and the state is not one of a handful of excluded values. All three use the old member names: `NotAssessed`, `Probing`, `None`, `HdAudio`, `HdVideo` and so on. Those names no longer exist, so this file breaks along with every other consumer of the renamed enums.

I keep every resource key and every condition as it is and only swap each member for its renamed counterpart. That is a lot of small edits. I could add aliases or a translation layer to keep the old names compiling, but that would leave two vocabularies for one set of states. I would rather the view models speak the same names as the definitions. The same straight renaming applies in the other view models and the controller: `VirtualBackgroundMode`, `RecentCallMediaStatus`, `RedirectReason`, `ECAPIUpgrade`, `ProxyAuthType`, `ECAPIProxyStatus`, `ECAPIConferenceVariety`, `ECAPIAppBanner` and `PhoneStatus`.

The risk is pairing the wrong names, because the new names are descriptive and not literal. `NotAssessed` becomes `MeasuringWaiting` and `Probing` becomes `Measuring`. The old `Video` becomes `VideoPoorNoPcSharing`, `HdHighAv` becomes `VideoGood` and `HdAudio` becomes `VideoMedium`, and those last two still share the "average" key. `HdAudioVideo` becomes `VideoExcellent` and `HdVideo` becomes `VideoAndContentExcellent`. `ShowSpeeds` excluded `None`, and I map that to `Unknown`. `Unknown` is already in `TestRunning`, so I want to confirm against the enum definition that `None` really merged into `Unknown` and was not renamed to something else. I also need to check each new member's meaning and underlying value, not just how close the names look.

A test should run every `MediaAvailability` value through the result-text property and assert the expected resource key, with the default giving " ". It should assert that `TestRunning` is true for `Unknown`, `MeasuringWaiting` and `Measuring`. It should assert that `ShowSpeeds` is false for `Failed`, `Measuring`, `Unknown`, `VideoOverrideLimit` and `MobileNetworkDependant`, and true for a completed result when the spinner is off.